The ornaments on the level map sit on the wrong levels. The PK entry appears after level 2, the grand prix entry stands where the PK entry should be, and the parent-child mode has no entry on the map at all. The wanted layout is a reward box at level 3, the PK entry at level 4, the grand prix entry at level 6 and the parent-child entry at level 7. Clicking each one should open its own flow. Players meet these modes in the order the map shows them, so the placement needs to match the design.

The ornaments come from the LevelOrnament table. Today it places a reward box after level 1, the PK entry on Point2, the grand prix icon (Icon_Dajiangsai) on Point4 and a bear box on Point5. A returning player who has passed levels 1–4 therefore sees the grand prix icon on Point4, and clicking it, while unregistered, brings up the registration panel titled "加入大奖赛". The parent-child mode is not reachable from the map. The cause is mostly data: the table rows point at the wrong map points. So the main fix is to move the rows, not to change how ornaments are built. I still need to check whether a parent-child ornament type is already wired to open QinZiPanel and switch QinZiLogic into its mode. If it is not, that handler needs adding next to the PK and grand prix ones.

I could hard-code the ornament per level in the map panel. I won't, because the table already drives which prefab (ModelIcon, RewardBox, BearBox) goes on which Point. Keeping it data-driven means later moves stay edits to the table. The map points do not map one-to-one onto levels. Point4 belongs to level 4, Point8 to level 6 and Point10 to level 7, so each row needs the right Point index, not just the level number.

Both test files pin this down. In the online box test, the returning player now needs levels 1–6 passed, with LevelProgress at 6, so that the level-6 and level-7 ornaments are unlocked. The test should check the sprites: Icon_Duizhan on Point4, Icon_Dajiangsai on Point8 and Icon_Qinzi on Point10. It should then click each one in turn. Point4 opens the registration panel titled "加入PK赛". After cancelling, Point8 opens it titled "加入大奖赛". After cancelling again, Point10 lands on QINZI_PANEL with IsInQinZiMode true and the Regulation node shown. The existing reward-box and bear-box checks in that test keep their assertions, and no exception may appear in the log.

The level-progression test walks the map as a new player, so its expectations move with the layout. After level 1 there is no reward box under the finger any more, so that click and the box close go away. After level 2 the finger now lands on Point3's reward box, which should open OPENBOX_PANEL and then close. After level 3 the finger lands on Point4's PK entry. Offline, that shows PKENTERANCEPANEL, and then the player restarts from the character panel. That restart used to follow the level-2 click. The old bear-box check with 800 coins after level 3 no longer fits this walk and goes away. The level-4 info panel text "比大头儿子先到终点" stays as the final assertion.